The tests should confirm that the game is actually frozen while the help screen is showing, not just flagged as paused. The more-games test should also judge success by whether the panel is visible, rather than by an internal flag.

In the help-screen test, after Frames (121) I assert that game.helpScreen.activeSelf and GameManager.instance.gamePaused both equal time == 0. After helpScreenClosed I check that Time.timeScale is 1. Nothing checks Time.timeScale while the screen is open. A paused flag with time still running would pass. So before closing, I assert Time.timeScale is 0 when time == 0 and 1 otherwise. This ties the flag to the actual freeze and catches the case where the screen shows but gameplay keeps moving. The existing post-close check still confirms the scale is restored.

In the more-games test, after opening the menu a second time with Open (1).moreGamesButtonClicked, I assert both MoreGames.instance.MoreGamesShown and panel.activeSelf. The panel being active is what the player sees, and the first click already uses that check alone. MoreGamesShown is probably internal bookkeeping whose meaning on a repeat open is not clearly tied to visibility, so I drop that assertion and keep the panel check. No production code needs to change for either test.